With the MySQL-backed server provider and authentication enabled, a user's own uploads are not handled as belonging to that user. When a client uploads rows, the server should record the user on them (CreatedBy) and should not send those rows back to the same user on the next download. Today the per-session setup the provider does before handing off to the base sync provider does not reliably reach the work that follows, and the anchor and row-count queries may hit a closed connection. Uploads and downloads should behave the same within one logical session, whatever state the connection was in.

Today GetChanges calls Prepare, then SetSession, then on the first batch reads the upper anchor through utcDateCommand when the anchor is a DateTime, sets the anchor parameters, delegates to base.GetChanges, and, when BatchSize is above zero, runs rowCountCommand to learn the total. ApplyChanges does Prepare, SetSession and then base.ApplyChanges. None of this ensures that Connection is open. The base DbServerSyncProvider probably opens and closes the connection around its own work when it finds it closed. So my own commands may run on a closed connection, and each step may get a different physical session.

That second point is what breaks the own-uploads case. What SetSession establishes, probably the current user and client identity that the select-client-id query and the insert/update commands depend on, is lost once the base class closes and reopens the connection. On SQL Server the originator is assigned into an output parameter, but for other databases the select-client-id query now returns the value as a column, and the rest of the provider probably depends on server-side session state persisting. When the connection is recycled, inserts lose CreatedBy, and the download filter cannot tell which rows came from this user, so the user's own rows come back.

The fix is to hold the connection open for the whole operation. I will add a small Open helper that opens Connection only if it is not already open, and reports whether it did, and a matching Close that closes only in that case. Each public entry point wraps its work in try/finally. If a caller already holds the connection open (for example around several batches or in a transaction), I must not close it under them, which is why I track ownership rather than always closing. I considered opening inside SetSession or in Prepare, but then nothing would close it afterwards, and the connection would be left open until Dispose. Scoping it to each call keeps the lifetime obvious.

Edge cases: exceptions from base.GetChanges or the row-count scalar must still close a connection I opened, which the finally handles. Prepare stays outside the try because it only builds commands. The batched path keeps sessionLowerAnchor and sessionUpperAnchor in fields across calls and only recomputes them when BatchCount is 0. Opening per call does not change that, but later batches now also get SetSession on a live connection. The return value and rowCount assignment move inside the try unchanged.

Alongside this, the select-client-id statement needs a non-SQL-Server form, since the assignment-style SELECT only works on SQL Server. Elsewhere I should still look at whether other overrides that run their own commands also need the same wrapping.

A test should use the sample Contacts item with authentication set, a UserID such as 7, and SyncInitialized. It should apply one uploaded row, check that the stored CreatedBy is 7 and the ClientID is the session's client ID, then call GetChanges with the same client and show no added rows. The existing batching test also needs loosening. Tombstones are not filtered by the server filter, so deletes of other rows may add batches after the first three. It should check the first three batches and compare the announced batch count with RowCount instead of fixed numbers.